Consumable actions that are still pending are not always marked as written. This happens when the server has no saved data, or when a write to the server is forced. A later merge can then treat actions that were already saved as still pending and apply them twice, which gives the player wrong item counts. Every write should mark what it carries as written. The Playnomics dependency is no longer needed here.

Today `lastConsumableActions` is only refreshed from `ConsumableActions` in the branch where the server returned data and we go on to `GD_DecodeCommand`. When `base64` is null or empty, we run `GD_SerializeCommand` straight away and write the current state, pending consumable counts included. The snapshot stays stale in that case. `ForceWriteToServer` has the same gap: it clears `onWebDataStoreRes` and serializes without recording anything. Whatever reads `lastConsumableActions` later probably sees those counts as not yet written.

I'll take the snapshot as soon as `res` is true, before choosing a branch, so the empty and decode paths both get it. I'll add the same loop to `ForceWriteToServer`. I could instead take it in `OnSerializeFinalVersionSuccess`, but that runs after the write and could pick up actions added in between. Taking it just before serializing matches what is actually sent. The `using Playnomics;` directive goes; I still need to check that nothing in the file uses it. A test should check that after a forced write, or a write with empty server data, `lastConsumableActions` equals the current counts per action Id, and that the decode path still behaves as before.